The bar-layout code that positions grouped, stacked and stretched bars is hard to read and maintain. The group data fields it depends on have unclear names, such as amzjw, amzjx, amzjv and amzjz. The Y-axis value-to-pixel mapping is called under two different names in the same routine. Anyone tracing how a bar's X position, width or height is derived has to guess what each of these means. The wanted outcome is meaningful names for the group fields and a single, readable name for the axis mapping. Every chart must render exactly as it does today.

The routine walks each BarGroupData and lays out its bars in one of three ways, depending on the stacking mode: side by side, stacked, or stretched to m_dStackSum. For every bar it computes a rectangle and a stored value and records them, together with the bar's value index, into that series' m_barRenderingData. Throughout, it reads four group members whose names say nothing. amzjw is the list of bar series in the group; its Count is the bar count, and each entry supplies m_dBaseLevel, m_iBarThickness and m_barRenderingData. amzjx is the group's centre X in pixels, filled in by the group-positioning code further down from the axis mapping or from the fit-width layout. amzjv holds the per-bar value indexes that go into amzok. amzjz is the sum of absolute values, which the stretch mode divides by.

The Y mapping has a similar problem. The same kind of call, value plus screenMin and screenMax, appears as yAxis.ValueToCoord for base levels and as yAxis.anfco everywhere else. The title-drawing code in other files uses both names for the same job as well. A reader cannot tell whether these are two different mappings, and that matters because the stack arithmetic depends on exact pixel results.

My plan is a pure rename. The group fields become m_listBarSeries, m_iCenterCoord, m_listValueIndexes and m_dAbsValuesSum, named after what they hold and following the m_ prefix convention already used by m_listValues and m_iBarsThicknessSum. Every anfco call in this routine moves to ValueToCoord. I considered adding wrapper properties or keeping both names side by side. That would leave two ways to reach the same data, which is the confusion I want to remove. Renaming the members in BarGroupData itself makes the compiler find every user.

The one point I must verify before replacing anfco is that ValueToCoord is the same operation with the same overload. It has to take a double and two screen bounds and return a float, with no different rounding or clamping. If the two differ, this becomes a behaviour change, for example in negativeHeight, sumY or the +0.5f rounding in the stretch branch. I expect they are the same, since the base-level path already relies on ValueToCoord with identical arguments. Still, I need to look at both definitions.

Other code must follow. BarGroupData's declaration changes, along with anything else that writes m_iCenterCoord or reads the bar series list, such as hit testing or the code that fills m_dAbsValuesSum. The sibling title renderers and the band code get the same treatment for their own unclear names. Some comments here still say amzoi, amzjz and ancat. The amzo* members are not renamed now, so those comments stay accurate. The amzjz mention goes stale, though, and I should update it.

Since nothing should change visually, a test should compare rendered bar rectangles, stored values and value indexes before and after the rename. It should cover side-by-side, Stack and StackStretchToSum layouts, with both ByIndexFitWidth and ordinary grouping. It should include reversed X and Y axes, negative values in stacks, a zero-sum stretched group that collapses to zero, and the early break when a series has no rendering data. The case with m_bBaseLevelKeepAxisAtMinimum set should also be checked, because that path is where anfco and ValueToCoord appear together.